When I edit a round timer in the Options dialog and then press Cancel, my changes to things like its title, sections, round length, warning or change-over time, number of rounds and remote settings are not rolled back. Cancel should restore every round timer exactly as it was.

Each round timer's state is snapshotted in `_roundTimerSnapshots`, keyed by Guid, so it can be restored on cancel. The tuple it holds now has GearHome, FinalScoresFile, IdleDimSeconds, BlankSeconds, OvertimeWarnSeconds, WakeEverySeconds, CountDownWarnSeconds and a remote identity made of WasReadyForRemoteControl, RemoteControlMode, RemoteControlPort and HostConfirmed. Those look like app-wide or host fields, not the values a user edits on a round timer. So the fields that matter are probably never captured, and cancel has nothing to put back. I am reshaping the tuple to hold Title, Sections, Hours, Minutes, WarningMinutes, ChangeMinutes, Rounds and a Remote group of StartAuto, RemoteMode, PortNumber and ServeWebPage. I keep it a tuple rather than adding a new type so the change stays local.

The code that fills the dictionary when the dialog opens and the code that reads it back on cancel both need to move to the new names. I still need to check which settings properties each field maps to. Timers added or removed while the dialog is open need a look too. A test should change each of these fields on a round timer, cancel, and confirm every original value comes back, including the remote group.